The text reader misbehaves at the end of its input. Reading a word after only separators are left does not cleanly report that nothing was read. Reading a string moves the cursor past the end. Enumerating values with no separator can loop forever once nothing more is consumed. All three should stop cleanly at end of input.

Today the quoted-word reader skips leading separators with ReadSkipStrings and then goes straight on to inspect `Current` and `StartWith(begin)`, even when nothing is left. I want it to return a result with ReadAny false and a null Value as soon as `Current` reaches `Content.Length`. In `Read<T>`, the string branch calls `ReadAllString()`, which already advances `Current`, and then `l` is applied on top of that. That double advance pushes the cursor beyond the end. Instead of calling ReadAllString and undoing its movement, I build the result from `str`, which is probably the remaining text that branch already works on. That way only `l` moves the cursor. I still need to confirm that `str` holds exactly that text.

The enumerating loop keeps calling `Read<T>()` while the result is non-null. With `split` null, a read that consumes nothing returns the same non-null result forever. I break after yielding when ReadAny is false and there is no split. That empty result is still yielded once, which I accept. Tests should check end-of-input word reads, the cursor position after a string read, and that enumeration without a separator terminates.